This play test, which swaps pieces until a move involving a bring-down piece becomes possible, can hang. Its only cap depends on the game's made-moves counter, so if swaps stop registering as moves the test never finishes. It should always end within a fixed number of attempts.

The loop keeps swapping `Pools.core.possibleMoves.moves[0]` while `Pools.core.movesCount.made` is below 20 and either no move has been made yet or `PossibleMoveFinder` finds no move touching an `isBringDown` entity. Its only exit other than success is the game's own move counter. If a swap does not bump `made`, the bound never trips. In the extreme case where `made` stays at 0, the `made == 0` clause keeps the loop alive and it spins forever instead of failing.

I am replacing that bound with a local `turn` counter capped at 40. Each swap attempt then counts no matter what the game records. I keep the `made == 0` and bring-down search clauses as they are. The higher cap allows for attempts the game may not count. If the cap is reached, `found` stays null, so the assertions after the loop probably need a check that they fail cleanly. A test should pin down that the loop always terminates.